Several test classes each carry their own private helper for reading a single database row. Some return the values as a positional array and others as a name-keyed dictionary, and they open connections and assert on a missing row slightly differently. Test authors want one shared way to fetch a row that supports both lookup by column name and comparison of all values in order. This keeps the test classes consistent and removes duplicated data-access code from them.

Right now CustomerTests and StockTests each define a Row helper that opens a SqlConnection, reads one row, asserts that it exists and returns an object[]. OrderTests and RestInvoiceTests define their own Row that returns a Dictionary keyed by column name. In those two, the reader is never disposed and the assert message includes the SQL. Every one of these files imports System.Data.SqlClient only to support this helper. I plan to move row reading onto the existing Db helper, which already exposes Scalar and ConnectionString, as a single Db.Row. Its result needs a by-name indexer so the dictionary-style call sites keep working with only the receiver changed. It also needs a Values sequence in column order so the array-style assertions in CustomerTests only have to append .Values.

Having one shape instead of two helpers means positional access has to go. So in StockTests I switch the InsertProductFromAndroidApp check from row[0]..row[5] to column names. Named lookup also needs every column to have a name, and that is probably why SELECT COUNT(*), SUM(Shomaresh) needs aliases such as Items and Counted. I still need to check whether other test files in the project have their own Row helper or unnamed columns. The tests should confirm that Values keeps the select-list order and compares equal to the expected object arrays. They should also confirm that a query returning no row still fails clearly, ideally naming the SQL.